The two tree-preview tests in PrintingTests repeat the same setup: create a Printing object, attach a page counter, open the preview with a hook that closes it again, then work out by hand how tall a tile of whole rows is and how many pages fit down the tree. These copies have already diverged. Only one test checks that the preview was actually shown. I want the shared steps written once so both tests read as statements about page counts, and both should confirm the preview appeared. What the tests check about paging must not change.

Right now PrintPreviewTree_ShowsAsManyPagesAsTheTreeNeeds and PrintPreviewTree_TilesAWideTreeAcrossThenDown each build a Printing instance and wrap it in a PageCounter. Each calls PrintPreviewTree inside a Using on counter.ClosesThePreview(). Each then finds the tile height as Margins.Height minus Margins.Height Mod rowHeight and passes rows times rowHeight with that tile to PagesFor. The first test asserts counter.PreviewShown. The wide test does not, so it would still pass on its page arithmetic even if no preview were shown. That gap is the real problem. The repetition matters mostly because it let the two tests drift apart.

I will make two small extractions. The first is a shared helper on the test class that takes a tree and a title, runs the preview the way a form would, asserts PreviewShown, and returns the counter. Putting the PreviewShown assertion inside the helper means every caller gets it and none can forget it. The second is a method on PageCounter that takes a row count and a row height and returns the number of pages down the tree. It calls PagesFor with the whole-row tile height built from Margins. It belongs on the counter because Margins lives there and PagesFor already does. That keeps the rule that a tile holds only whole rows in one place, next to the pixel-past-the-last tiling rule. I will update the summary of PagesFor so it describes only that tiling rule, since the whole-rows rule moves into the new method.

I could instead leave the arithmetic inline and only share the preview setup. But the Mod expression is the part most likely to be copied wrong, so naming it is worth it. I will not touch PagesFor itself. The across count in the wide test still calls it directly with tree.Nodes(0).Bounds.Right and Margins.Width, because horizontal tiling has no whole-row constraint. The local width variable in that test goes away; its value is read inline from Bounds.Right.

There are edge cases to keep. The helper must return the counter after the Using has closed, so Pages and Ended are read once the preview is finished, as they are now. Row height is still read from tree.Nodes(0).Bounds.Height after the preview, the same as before, so that ordering does not change. The assertions should stay equivalent: the expected page count for 121 rows, Pages greater than 1, Ended being true, across equal to 2, and across times the down count for 70 rows.

No production code should need to change; this is test-only. What the tests should pin down is unchanged. The total page count must equal the down count for whole-row tiles, multiplied by the across count for wide trees. The new part is that both tests require the preview to have actually been shown. I will run both tests after the refactor to confirm they still pass with identical expectations.